When the program looks for an already-running TELSAFEN instance, it counts itself, so it can act on its own process instead of the real running copy. The TELSAFEN_Win8 fallback is then never tried. It should find only other instances. It should also release the win32k object once the startup check no longer needs it.

At startup the code returns early on one condition. Otherwise it calls IsMainAPExist and, in the else branch, gets the TELSAFEN processes with Process.GetProcessesByName and loops over them. The comment says the TELSAFEN_Win8 name is tried only when that lookup comes back empty. This process is itself named TELSAFEN, so the array always has at least one entry. The fallback never runs, and the loop probably works on our own process along with any real instance. I'll filter the result with Array.FindAll, dropping any entry whose Id equals Process.GetCurrentProcess().Id. That leaves the loop and the Win8 fallback untouched. I'm not switching to a mutex-based instance check, because IsMainAPExist already drives this branch.

Separately, win32k stays open after the early-return check. I'll close it right after that point. I still need to confirm that nothing further down uses win32k after that. A test should cover three cases: a second TELSAFEN launch finds only the first instance; a lone TELSAFEN next to a TELSAFEN_Win8 process reaches the Win8 lookup; and our own Id never appears in the list.